In the audio setup of the play_audio MonoBehaviour, the two clips for the ball-hit sounds sit in locals called ac_but and ac_but2. Those names say nothing about which sound each one holds. The "sayest" clip and the "plural" clip are easy to mix up when wiring them to m_audio_sayest_hit_ball_play and m_audio_plural_hit_ball_play. The Resources.Load calls also carry extra parentheses that make the lines noisier than they need to be. I want this block easier to read and check at a glance, with nothing about what is loaded or played changing.

Right now the setup adds several AudioSource components to the game object. It then loads clips from Resources under the "music/" folder: gameing, opengame, scroll, boon, win, fail, sayest and plural. Each one is cast with "as AudioClip" after a redundant pair of parentheses around the Resources.Load call. The sayest clip lands in ac_but and the plural clip in ac_but2. The code then assigns ac_but2 to m_audio_plural_hit_ball_play and ac_but to m_audio_sayest_hit_ball_play. The wiring is correct today, but a reader has to trace the load lines to confirm it, because the names hint at buttons and not at the resource paths.

I'll rename the two locals after the resource they hold, ac_sayest and ac_plural, so each assignment to the matching AudioSource reads as obviously right. I'll also drop the outer parentheses on every Resources.Load line. The "as" operator already binds after the method call, so the cast behaves the same without them. I could go further, for example by moving to the generic Resources.Load<AudioClip> or by gathering the loads into a table. Either would change the shape of the code more than this cleanup calls for, so I keep the existing non-generic call and the per-clip locals.

The edge cases stay as they are. If a resource is missing, the "as" cast still yields null and the clip assignment behaves exactly as before. The playOnAwake, loop, bypassEffects and volume settings on both hit-ball sources are untouched. Because these are locals inside one method, nothing outside the method can refer to ac_but or ac_but2. I still need to check that every later use of the two names in this method gets renamed, so the file keeps compiling. m_ac_win and m_ac_fail are fields and keep their names.

There is no behavioral change to pin down. A reasonable check is that the file compiles, and that in play mode the sayest source still carries the "music/sayest" clip and the plural source the "music/plural" clip.